The account tests keep their own private way of starting the program on the device and of setting up a registered user with a household database. A new set of tests for the shopping list and the storage list needs exactly the same steps: start the program with canned alert answers, and make a fresh household. Copying these helpers into each test class would let them drift apart. The starting and household setup should be shared by all device tests, and the account tests should use the shared versions and behave exactly as before.

Today AccountTests has a private StartDevice that builds a Host.Device from a StringReader holding the given answers plus ten newlines, with a StringWriter for output, then calls Start. LoggedIn and several tests call it directly. HouseholdOf calls Device.Start, clears Preferences, registers the user through Device.RegisterUser, reads DbSettings.Database, asserts that CreateDb succeeds, inserts "Brot" and clears Preferences again. The list tests I am about to write need the same start and the same registration and database creation, so the static Device helper class is the natural home for both.

I am moving the start into Device as StartProgram, with the body unchanged so the reader still gets the answers followed by ten Enters. The registration and database steps become CreateHousehold, which clears Preferences, registers, creates the database, asserts success and returns the database name. It does not clear Preferences at the end, so the login stays on the device, which is what the list tests rely on. HouseholdOf still clears Preferences after inserting Brot, so its own stored-login behaviour does not change. One difference needs a check: CreateHousehold does not call Device.Start the way HouseholdOf does now. I need to confirm that RegisterUser, or something it calls, handles that setup; otherwise this ordering would change. I am also adding a Run extension that executes several commands and returns the last screen, which the list tests will use.

No test should change meaning. LoggedIn, the wrong-password case and the fresh-start checks for "== Datenbank ==" and "Angemeldet als Anna Muster" all switch to Device.StartProgram. The existing account tests passing unchanged is the check that the move kept the behaviour.